The stroke-outlining code in this file no longer builds against the reworked SVG conversion in SolbeTec.Resources. It still imports namespaces from the GUI, Geom and resource-writing layers that the conversion should not depend on. It also refers to line cap and line join styles by their old member names, which no longer match the styles the SVG attribute parsing produces. The file should compile within the resources code on its own. Butt, square and round caps, and miter, bevel and round joins, should map to the styles the SVG attributes give, and the outlines produced should stay exactly as they are.

This file turns a stroked line into the outline that gets filled. The cap code switches on eLineCapStyle. The None case adds the two edge points at pt0 minus and plus dir. Square pushes both edge points out past the end. Round lays 6 points over a half turn, spaced PI / (numSegments - 1). The join code works on eLineJoinStyle. When d2rp_dot2pp goes above 1 it clamps it and forces Miter with a zero limit factor. Bevel is turned into a miter with limit 2 - bestOffset, held at no less than 0.1. Round and Miter then have their own cases.

The break comes from two places. The usings for SolbeTec.Core.Utils.GlobalGUI, Geom and FantomResource.Write pull in layers the conversion is moving away from. The body already qualifies its vectors as Core.Utils.Vector2, so it probably needs nothing from those namespaces and I can just drop the imports. That still needs a check once they are gone. The enum member names are the real mismatch. The cap and join enums the conversion now uses probably name their members after the SVG keywords: BUTT, SQUARE and ROUND for caps, and MITER, BEVEL and ROUND for joins. The old Pascal-case names no longer resolve.

I could add a mapping layer or keep the old names as aliases. That would leave two vocabularies for the same thing, and the outline code would depend on a translation step it doesn't need. Renaming the references keeps one set of names everywhere. The only mapping that needs thought is None becoming BUTT. In SVG a butt cap ends flat at the endpoint with no extension, and that is exactly what the None branch builds, so the geometry is unchanged. The switch's default branch still does nothing, so an unknown value still gives no cap points.

Beyond the renames I change nothing. The d2rp_dot2pp clamp that forces MITER and the BEVEL-to-MITER conversion must keep the same limits. The round join keeps its 3 arc points over the full turn. I'll search the rest of the project for any remaining uses of the old member names. I'll also check that whoever sets _joinStyle and the cap style now passes the parsed SVG values. Those could be the stroke-linejoin and stroke-linecap attributes, but that still needs a look.

A test should stroke a short open line with each cap. Butt should end at the endpoint, square should extend past it by half the width, and round should produce its arc points. It should also stroke a corner with each join. Bevel should come out as a miter whose limit cuts off any real turn, and a straight join should keep its miter point. Comparing these outlines against the current output would catch any behaviour the renaming shifts.